Several fields here carry both an XML doc summary and a trailing inline comment that says the same thing again. Examples are LastBound, the maybe flag and reach. The duplication clutters the declarations, and the two copies can drift apart. Each field should be documented in one place only.

LastBound already has a summary saying it is cleared at the start of Measure and set by Bound. Its trailing comment repeats that in shorter words. The bool declaration (level, square, smooth, maybe) ends with a comment restating what the summary says about maybe. The reach field's "its widest circle" comment only paraphrases a summary that explains the larger enabled radius and how Levelled and Apply use it. The summaries are the fuller text and are what tooling picks up, so I keep them and drop the trailing comments.

I am not moving anything into the summaries, because they already cover every point the inline notes make. Nothing else is touched. Other fields, such as levelRadius and sortOrder, have no trailing comment, so this affects only those three declarations. Behaviour stays exactly the same, since only comments go away. No test is needed beyond confirming the file still builds.